The UI code that spawns upgrade buttons is full of casts that do nothing, like `(GameObject)Instantiate(...)` and `GetComponentInChildren<T>() as T`. They add noise and can hide real type mistakes. The spawning code should read cleanly across the project, with no change in behaviour.

In UpgradeCreature, each level entry instantiates `upgradeCreatureItem`, casts the result to GameObject, and then takes an `UpgradeCreatureButton` with `GetComponentInChildren<UpgradeCreatureButton>() as UpgradeCreatureButton`. The generic call already returns that type, so the `as` does nothing. Assigning `Instantiate`'s result straight to a GameObject will only compile if `upgradeCreatureItem` is typed as GameObject so that the generic overload applies. I'll confirm that field's declared type before I drop the cast. Removing the `as` also keeps the null behaviour the comment warns about. A missing component still gives null and fails on `SetupButton`, so nothing is hidden or changed there.

The same tidy-up applies in UpgradeHero, PanelManager, FriendList, RevivePopup and ShopPopup. RewardPopup's string casts on `GetAttributeValue` go too, which probably assumes that method returns string. I'll check that signature as well. A test needs to pin down only that the buttons still spawn, get their parent and scale, and are set up with the same definitions and levels.